The attachment-delete confirmation in the document detail drawer, and similar drawer code, refers to the dialog helper by a short `Dialogs.` name. That name can bind to the wrong namespace as namespaces shift. These references should always reach the app's own dialog helper, with stale imports cleaned up.

When the user deletes attachments, this handler calls `Dialogs.DialogHelper.ConfirmDeleteAttachment` with the name if there is exactly one, or `ConfirmDeleteAttachments` with all names otherwise. It stores the answer in `result`. `Dialogs` is a partial name resolved from inside `DordeTor.Feature.Records.Documents.DetailDrawers`. The compiler walks outward through the enclosing namespaces and the imports, so any nearer `Dialogs` namespace or type captures it first. Its binding depends on which namespaces happen to exist and which usings a file carries, which is fragile. I'm qualifying it as `DordeTor.Dialogs.DialogHelper`. That is explicit and reads the same as the call sites I'm updating in the sheet-view drawers.

I prefer this over a per-file alias because the full name is obvious at the call site and needs no extra header line. The same sweep removes usings that are probably unused. In the sheet-view drawers it also imports `DialogList` through `using static`, since it looks like a type rather than a namespace. Behaviour must not change: one attachment still gets the single-name prompt, and several get the list prompt. The main check is that the project builds. If there are tests on the delete flow, they should pin down which prompt appears for the one-attachment and many-attachment cases.